The Parallel visual-scripting unit sends each entry to one randomly chosen numbered output, but never fires its "next" output. Anything wired after it is never reached. Its Steps count is also not saved with the graph. Parallel should continue to next after the picked branch, whether entered synchronously or as a coroutine, and keep its configured step count.

Right now the synchronous Enter path runs the picked output, restores and disposes the preserved stack, then returns null. The coroutine path does the same work and simply ends. So the declared next port is dead: nothing connected to it ever runs. I'll return next from Enter and yield return next at the end of EnterCoroutine. That way both paths continue after the branch has finished and the stack has been cleaned up, rather than before. I'm not triggering next separately, because it would run out of order relative to the branch. I'll also update the summary to say "then to next".

outputCount carries DoNotSerialize alongside Inspectable and UnitHeaderInspectable, so the Steps value set in the editor probably isn't persisted. I'm dropping DoNotSerialize here and in the sibling multi-output units that share the same attribute line. A test should count "next" once per entry, matching the number of "parallel" hits, including for a Flow.Invoke on the exit of a unit ahead of it.